The web service methods that approve or reject access requests, SetStatusSolicitacaoAcesso and SetStatusSolicitacaoAcessoMobile, currently run for any caller. They ask for no SOAP header and check no credentials, unlike the other methods that take the client token. Only a caller whose credentials validate should be able to change a request's status. A caller that sends no header, or whose token is still pending, should get no result, and the status must stay unchanged.

Right now both methods create a SOLICITACAO_ACESSO.SolicitacaoAcesso and pass the id, status and, for the mobile method, the IMEI straight to it. Neither has a SoapHeader attribute, so _SoapHeader is never bound for them and nothing is checked. I'll follow the pattern the other protected methods already use. Each method gets the header attribute with InOut direction. Inside the existing try, before any work, it throws "Credenciais não informadas." when _SoapHeader is null. It then builds a SOLICITACAO_ACESSO.SoapHeader and throws "Credenciais informadas não foram validadas." when ValidarSoapHeader rejects the header together with the request's UserAgent. The throws sit inside the try, so the existing catch handles them. The test expectation that retorno comes back null implies that catch leaves it unset, probably logging the error, but I still need to check what it does.

This breaks bootstrapping. The very first workstation's request can no longer be approved through the service, because the caller has no approved token yet. The test helper that sets up TestService has to approve its request directly in tblECVMAX_SolicitacaoAcesso, and its summary comment needs rewording to match. Tests that used a pending or rejected client to call SetStatusSolicitacaoAcesso have to switch to the approved service. A test should pin down two things. A pending-token caller gets null back and leaves the status unchanged. An approved caller gets "true" and the status becomes "A".